When a measurement is re-initialized, for example after a reconnect, it is marked Initialized before the new capture exists. If capture creation fails, the measurement still reports Initialized without a usable capture. The state should reflect initialization only once a fresh capture actually exists.

In the initialize path, after checking that any existing capture is not Running, the code sets measurementState to Initialized, then calls api.CreateCapture(), then clears records. The ordering is wrong. If CreateCapture throws, the exception leaves the object claiming Initialized while capture is either the old instance or unset. Anything that checks the state would then treat the measurement as ready when it is not.

I want the measurement to drop to Uninitialized first, create the capture, and only afterwards mark it Initialized. That way a failure inside CreateCapture leaves it Uninitialized. I could instead just move the single assignment below the capture creation. But then a failed re-initialization would leave whatever state the previous measurement had. Resetting explicitly avoids that. The comment needs updating to match the new order.

A test should make CreateCapture throw and assert the state is Uninitialized afterwards. A second test should check that success yields Initialized with empty records.